Closing a popup sometimes destroys the wrong objects. When a popup lives on a child of its prefab, or its object ends up somewhere other than directly under the popup root, closing it can remove a larger part of the scene than the popup itself. Closing a popup should destroy exactly the object that was created for it when it opened, and nothing else.

Right now `Close` works out what to destroy by calling `RootObject(popup.transform)`. That helper climbs parents until it reaches a transform whose parent is `Root`, or one that has no parent. The climb only finds the right object if the instance is still under `Root` when it closes. If the instance was never parented there, or was moved elsewhere, perhaps to another canvas, the loop keeps climbing to the top of the scene. `SafeDestroy` then destroys that whole top-level hierarchy, which can include unrelated UI.

The open path already holds the exact instance: `go` is activated right before `popups.Add(popup)`. So I would rather record it in a dictionary keyed by the popup than guess by walking the hierarchy, and I will drop `RootObject`. In `Close` I look the popup up, remove its entry so the dictionary doesn't keep dead references, call `OnClose`, and destroy the recorded object. If a popup somehow has no entry, I fall back to `popup.gameObject` rather than climbing; that keeps the damage to the popup's own object. The early return for a popup that isn't in `popups` stays as it is. A test should open a prefab whose popup component sits on a child, reparent the instance away from `Root`, and close it. It should then check that only that instance is destroyed, the other objects survive, and `onClose` still fires.